The field-set panels, including the item type panel, declare their editing controls and supporting types under names that say nothing: a combo box, a check box, a text box, a numeric spinner, the component-kind enum, the shape-kind enum and the record passed to ReceiveTable all carry letter-and-number codes. Reading or changing a panel means looking up each type to learn what it is, and the form designer shows the same unclear names. I want these types to have descriptive names everywhere they are used, with no change to how any panel looks or behaves.

Today ItemTypeFieldSet declares its three lookup fields as AABAAABB5851, its tab-page flags and Field_Container as AAAAABAB4601, and Field_Name, Field_CreateString and Field_CreateDocumentation as AABAABAA5850. theFieldSetKind is typed ABAABABA4532, and ReceiveTable takes a ZalveRo.BAAABAAB5493. The code itself hints at what they are. The lookup tables are LookupDataSet.tForFieldComboBoxDataTable, and the two default-item fields wire Common_SelectInBrowser through a delegate nested in the combo type. So these are the project's field combo box, check box and text box controls, plus the component-kind enum and the instruction record that ReceiveTable receives.

The cause is naming alone. Nothing misbehaves, but every panel uses these types, so the cost of the opaque names repeats in every file. I am renaming the types themselves to FieldComboBox, FieldCheckBox, FieldTextBox, ComponentKind and ControlRecord. In the other panels I also rename ABBAAABA3228 to FieldNumericUpDown and ABBABBBA3728 to ShapeKind. A per-file `using` alias would be the cheaper option, but the designer regenerates InitializeComponent with fully qualified names such as ZalveRo.AAAAABAB4601 and would ignore the alias. Aliases would also leave a different name in each file. Thin subclasses with readable names would double the types and confuse the designer toolbox. A real rename is the only option that stays consistent.

I am keeping the scope deliberately narrow. Member names on these types stay as they are, including AAAABBAB5873, AAAABBBA5872, the AAABAAAB5869 event, the AAAABABA5876 delegate, the BAAABAAA5494 and BAAAABBB5495 properties of the record, and the enum members such as BBBBBBBA2816 and BABBBAAA4166's values. Renaming those too would multiply the touch points and the risk. They can follow later once the type names are settled. The delegate stays nested, so its references become FieldComboBox.AAAABABA5876.

Because this is a type rename, every file that mentions the old names has to change together, or the build breaks. That includes ItemFieldSet, where ShapeKind and ComponentKind.ItemFieldSet show up in fields and in Common_ShowHideFieldSets. It also includes UseCaseFieldSet, the import-settings panel with the MARC and author/editor parsing fields, and probably every other field set, plus the places that raise OnFillTable or build the record passed to ReceiveTable. Designer files and any .resx entries that store type names still need a look, and so do any strings or reflection that name these types. Serialised settings that record a type name would be another edge case to check.

In this file the edits are mechanical: the field declarations, the constructors in InitializeComponent, the ReceiveTable signature, and the two event hookups for the default header and footer item combos. The creation order stays the same, including Field_ShowColoursTabPage being built after theSheetGroupBox. The switch on BAAAABBB5495 and the OnFillTable calls keep their arguments.

For verification, the build itself is the main check: the whole solution must compile with no old name left. Beyond that, I want a check that the item type panel still opens in the designer, loads its lookup combos through ReceiveTable, and still selects in the browser when the header or footer item label is clicked. A quick search for the old identifiers across the whole tree should come back empty.